In the XAML series wrappers, setting or reading a series' name through the ISeries interface touches the element's own Name, not the wrapped engine series. Chart code that names series, for example in legends and tooltips, therefore gets a different value than SeriesName. ISeries.Name should match SeriesName. Setting the SeriesProperties dependency property also never reaches the wrapped series, and it should.

Right now the explicit ISeries.Name in XamlScatterSeries reads and writes base.Name, which is the framework element's own Name. SeriesName is a separate value: its change handler writes (string?)GetValue(SeriesNameProperty) into _baseType.Name. The two names drift apart. Code that sees the wrapper only as ISeries gets the element name, or null, and never the engine series' name. The same pattern appears in the step line, stacked area, row, stacked step area, stacked row and polar line wrappers. I will route ISeries.Name through SeriesName so that the getter, the setter and the dependency property all share one path. Writing _baseType.Name directly would bypass the dependency property and leave SeriesName stale. The doc comments that describe the old split have to be corrected as well.

The property-changed switch also has no case for SeriesProperties, so a value set on that dependency property never reaches the wrapped series. I will add the case and forward the value through the IInternalSeries cast. Tests should check two things. First, setting ISeries.Name updates SeriesName and the wrapped series' Name, while the element's own Name stays unchanged. Second, setting SeriesProperties propagates to the inner series.